When someone sets up a new internet correction profile in the profile wizard, the NTRIP servers page opens with the first server already active. If the user long-presses that active server and deletes it, the wizard must not keep pointing at a server that no longer exists. The wanted outcome: after deletion, no server is picked, Next does nothing until the user picks a remaining server, and the mountpoint page then uses the newly picked server. No test covers this path today, so a stale-selection regression could ship without anyone noticing.

The delete path on the servers page of the profile wizard has no test coverage. The page starts with a server already selected, and once that server is removed from GNSSMeasurementEngine.RealtimeDataServerManager, the page's SelectedDataServer could still hold the deleted object. If it did, Next would move on to the mountpoint page with a server the user removed. I am not changing the page itself here. Whether it already clears the selection correctly is what the test will show, so I want an end-to-end check in the same style as the other device tests, run through AppProcess.Run.

Setup: I register two NTRIP servers, "Remote" and "Local", both at 127.0.0.1 on port 2101, and save the manager so the wizard reads them. Then I drive the real UI. I open RTK profiles, execute AddProfile, wait for NewProfileViewModel, set the name, press Next, tap the internet profile row, and press Next again. The first check is that the page is NTRIPServersViewModel and that "Remote" is selected when the page opens. Without that, the test would not be deleting the active server at all.

For the deletion I want the user's gesture, not a direct call on the view model. A direct call would skip the action mode and the confirmation dialog, and those are where the selection is probably updated. So I long-press row 0 of lvServers, invoke menu item 1 on the current ActionMode (probably the delete action; I still need to confirm that id), and apply the ConfirmationDialogViewModel. After that, the manager should hold only "Local".

The test then pins down two things. First, pressing Next right after the deletion must leave the wizard on the same page instance, which shows that nothing is picked and that Next waits for a choice. Second, after tapping "Local" and pressing Next, the wizard must reach SelectMountpointViewModel, and the profile's InternetConnection must point at "Local". That proves the stale reference to "Remote" did not reach the profile.